Opening the booking page from a link gives only a centre id and no doctor, constructed as BookAppointmentPage(101, 0). The link should still book end to end: the first appointment type, the next available doctor, the chosen slot. Nothing currently checks that this path works.

A booking link builds the page from ids alone. Here that is centre 101 and doctor 0, so the view model has to work out a type and a doctor by itself. The slot grid in the home view builds its tiles by iterating bookAppointmentViewModel.TimeSlotList into lstDoctorDetails. If the slots refresh, because the doctor gets resolved after the first load, the tiles are probably appended a second time. The fix is to clear lstDoctorDetails.Children before the loop, so the tiles are replaced rather than added to. I prefer clearing there over guarding against a second refresh, since a legitimate reload must also rebuild the tiles.

The test drives the flow as a user would: signed in, push the modal, accept the doctor criteria, pick TimeSlotList[0], confirm for "Myself", and reach BookingSuccessPage. It then asserts that the single stored appointment has type 1, the view model's SelectedDoctor.DoctorID, and the chosen time.